In the sales input form, a few local variable and parameter names say something other than what they hold, and this makes the pricing code hard to follow. In the grid cell-edit handler, the value typed into the price cell is called a tax-inclusive unit price even when the taxation method means it is tax-exclusive. `setRate` names its argument as if it were always the tax-inclusive price. The sample button handler uses a placeholder name. Rename these so each name matches its real meaning, with no change in behaviour, so future pricing fixes are less likely to mix up the tax-inclusive and tax-exclusive amounts.

In the cell-edit handler, the text from the edited cell is parsed into a local called `unitPriceTax`. After that the code branches on `cmb_TaxationMethod.SelectedItem.Id`. When it is "2", the value is treated as tax-inclusive: it is divided by `_consumptionTaxTableData.税`, a fraction comes back from `setFraction`, and `UnitPrice` is set to the value minus that fraction. In every other case the same value is stored straight into `UnitPrice`, and `UnitPriceTax` is worked out by multiplying by `消費税`. So in that second branch the code reads as `UnitPrice = unitPriceTax`, which looks like a bug even though it is not. The name is only right in one branch. I am renaming it to `enteredPrice` because that describes it correctly in both.

`setRate` has the same problem. Its parameter is `UnitPriceTax`, capitalised like a property, and it gets multiplied by the rate from `tbx_Rate` when `_isRate` is set. I have not checked every caller, but the function body does not care whether the price includes tax. A neutral `price` fits better, and it also drops the capital letter that makes a parameter look like a member. The parameter name is not part of the public surface here, but any caller that passes it as a named argument would need a change. I should still grep for named-argument calls that use `UnitPriceTax:` and update any I find. In `button1_Click`, `hoge` becomes `sampleData`, since the value comes from `sample()`.

I am deliberately not touching the arithmetic, not changing how a zero is written back when parsing fails, and not changing the handling of the "2" branch. This is a rename only. No test should change its result. If there is coverage, the thing to pin down is that `UnitPrice` and `UnitPriceTax` come out the same as before for both taxation methods and for a rate that is turned on.